In the routine that fills in the VPV-side fields of A_ConversionDatas for the home row and the program rows, the local variables are named candidate1 through candidate4 and getCandidate. These names say nothing about what they hold: a parameter number, a start position, a value, a unit and a table row index. They also look like the candidate_value and candidate_value_init fields being written, though they are different things. Please give these locals names that say what they hold, so the code is easier to review and maintain. Conversion results must stay exactly the same.

The method keeps a running count into FunctionCall.A_ConversionDatas and fills in the VPV-derived fields for each entry in two places: one block for the home row and one for the program rows. Both blocks do the same steps. They read parameter_no, start_pos and value from the entry. They call FunctionCall.VPV_Count with the parameter number and start position to find the row in parameterDataTableVPV. From that row they take the unit, the hidden entry and the initial value. A unit containing "@" has its "_@_" markers stripped and is passed through GetVPVUnit with FunctionCall.VPVUnit. Finally they compute candidate_value and candidate_value_init through VPV_CandidateValue and set flag to 3.

The trouble is only in the names. candidate1, candidate2, candidate3 and candidate4 hold the parameter number, start position, raw value and unit, and getCandidate holds a row index. A reader has to trace each assignment to learn that. The word "candidate" also clashes with the candidate_value and candidate_value_init fields. Those fields really are derived candidate values, while the locals are plain inputs. I plan to rename them paraNo, startPos, paraValue, paraUnit and vpvIndex, so each name matches its source field or its role.

With clear names, something becomes visible. VPV_Count takes (paraNo, startPos), but VPV_CandidateValue takes (paraNo, value, startPos), with the start position last. Under the old names the calls read (candidate1, candidate3, candidate2), and it was easy to assume a transposition. Under the new names the order can be checked at a glance against the signature. I keep the argument order exactly as it is. This is a rename only, with no change in behaviour.

I rename the locals rather than pulling the repeated block into a helper, although the duplication suggests one. The two blocks sit inside different loops with their own copy logic before them, and a helper would change the method's shape in a way that takes more careful review. It is better to do that separately if at all. I also leave the existing comments alone. They describe the fields and the columns of parameterDataTableVPV, not the local names, so they stay accurate.

There are a few things to check. Every use of the old names inside the method must be updated, including any between the two blocks I'm touching. The compiler will catch a missed one, since the old declarations go away. I also need to confirm that none of the new names already exist as locals or parameters in the same method, or the declarations will conflict. The declarations stay where they are, with the same initial values, so every read still sees the value from the most recent assignment in the same iteration.

No new test logic is needed for a pure rename. Still, a regression check should confirm that converting a known input gives the same unit, hidden, VPVinit, candidate_value, candidate_value_init and flag for both home and program entries. The check should include a parameter whose unit contains "_@_", so the GetVPVUnit path is exercised.